The graphics preset code in GraphicsQuality.SelectPreset uses a local flag named "tall" to mean the top quality preset. The name is misleading, since it has nothing to do with screen height or aspect ratio. Anyone reading or extending the presets can easily misread it. Please rename it so it reads as the high-quality tier. Every preset must keep producing exactly the same settings.

SelectPreset normalizes the preset index into s.graphicsQuality, then derives two booleans. One is true only for preset 2 and is currently named `tall`. The other, `balanced`, is true for any preset other than 0. From those two it fills every setting: resolutionLimit of 0, 2560 or 1920, shadow quality, detail and distance, pixelLights, edgeSmoothing, and the effect toggles. The name `tall` suggests aspect ratio or vertical resolution, which is confusing right next to resolutionLimit. What the flag really marks is the highest tier, so `high` matches its meaning and pairs naturally with `balanced`.

This is a pure rename of a local variable. Every expression stays the same, including the ternary chains and the chained assignment to ambientOcclusion, depthOfField, filmGrain, crt, glitch and dust. Because the flag is local, nothing outside the method depends on it. Other files may still say "tall" in comments or labels, and those are probably worth a look for consistency. A test should run presets 0, 1 and 2, plus an out-of-range value that Normalize maps, and check that every field comes out as it did before, for example resolutionLimit of 0 for preset 2 and 1920 for preset 0.